In the HR plugin's screening settings control, three of the controls have meaningless field names: the "Vor- und Nachname" switch on the Mitarbeiter tab, and the "Vorname" switch and the excluded-status text field on the Bewerber tab. Anyone working on the settings code cannot tell from the field name which control is meant, which makes the load/save logic hard to read and easy to get wrong. Please give these three fields names that say what they are. The control must look and behave exactly as it does now.

The settings control declares three controls only in the designer part: two ToggleSwitch fields named KDEVAHKvie and ypDEZnTIOR and a TextEdit named RUTI9qwnCe. Where these names come from is unclear, and they say nothing. The only way to tell what each one does is to trace it through InitializeComponent. KDEVAHKvie goes into layoutGroup3 ("Mitarbeiter") with the caption "Vor- und Nachname". ypDEZnTIOR goes into layoutGroup4 ("Bewerber") as "Vorname". RUTI9qwnCe is the "Ausgeschlossene Status (mit ; getrennt)" field on the same tab. All three are also passed to layoutControl1.Controls.AddRange together with the other editors.

I am going to name them after their role: toggleFullname, toggleAVorname (the A marking the applicant side, since the Mitarbeiter tab has its own Vorname switch in toggle2) and textEditAFilter. These names match the existing prefixes toggle and textEdit, so they sit well next to the neighbouring fields. I could have continued the numeric pattern the other switches use, such as toggle1 to toggle4, toggle35 and toggle36. But the numbering has no readable system, and a seventh numbered switch would be just as opaque as what is there now. Renaming the numbered switches too would be reasonable, but it is a separate, larger change. I am leaving them alone so this change stays small to review.

Inside this file the rename has to be complete. Each field is touched in four places: the declaration, the construction in InitializeComponent, the Item(...) call in the layout group, and the Controls.AddRange list. I keep the order in AddRange and in the layout groups exactly as it is. The switches then still appear in the same sequence with the same captions, so the visible layout does not move. The comment above the declarations still describes them correctly and can stay.

The real risk is outside this file. The non-designer part of the control almost certainly reads these controls when it loads settings into the UI, and writes them back on save. Every such reference has to follow the rename, or the project will not compile. That failure is at least loud. The quieter risk is anything that finds controls by string. If the Name property is set anywhere to the old identifier, or if settings are bound or persisted by control name, a plain rename would break that silently. I need to search the whole project for the three old strings, not just rely on compiler errors. The same goes for any layout persistence (saved XtraLayout XML keyed by item or control name), which would probably drop or reset those items if the keys changed.

There is also a chance of mixing up the two Vorname switches while editing the code-behind. toggle2 is the employee first name and the new toggleAVorname is the applicant first name. I will check each usage against the caption it should drive, not against the old name alone.

For verification, the project has to build cleanly with no reference to the old names left anywhere. A test, or at least a manual check, should open the settings control and confirm both tabs show the same switches and text field, with the same captions and in the same order. It should then change each of the three renamed controls, save, reload, and confirm the values come back on the right control. That round trip is what shows that load and save are still wired to the right field, and that the two Vorname switches have not been swapped.